There is no automated coverage yet of a star system's red alert, which is what follows after the system has been probed and its episode finished. A test needs to reach the alert from the star map the way a player does: probe Tau Ceti, finish its episode, engage the "Boarders on deck 5!" alert, and get through its opening story. From there it must be able to play the energy challenge to a win or let it be lost. Winning should grant XP, save the challenge as finished and advance the system to its next task. Losing should damage a room and leave the alert waiting to be played again.

The player helpers can already start a saved game, find a star system on the Trexelian Sector 002 grid, and click or tap on-screen objects. Nothing goes beyond the map, though, so each mission test would have to repeat the probing clicks, the episode step and the story taps. The win and loss tests both need the same path up to the challenge's start overlay. That path belongs in one shared helper, and the tests should keep only what differs between them.

Probing gets its own step because other mission tests will probably need a MISSION_READY Tau Ceti without the red alert. I click the system and press engage on the unexplored panel. Then I click the system again and press the probing panel's button to speed it up with dilithium, dismiss the popup that follows through its InsufficientFund_Center/Btn_Ok button, and accept on ExplorationSuccess. The step asserts MISSION_READY before it returns the system.

I don't play the episode through. I raise EVENT_EPISODE_COMPLETED myself, carrying a Hashtable whose "Episode" entry is the system's current task and whose "Success" entry is true, which is how the episode reports its own end. The episode is not what these tests are about, and playing its scenes would make them slow and fragile. After a Settle I click Tau Ceti and check that "Boarders on deck 5!" is showing. I tap the red alert's engage button and take the current challenge from ChallengeControl. Then I tap through the opening story until the challenge reaches IDLE.

That tapping is a general need, so it gets its own method. It clicks the middle of the screen, settles between taps, and stops when the condition holds or after a set number of taps; for the red alert story I allow 40. The final assert uses the engine's collected exceptions as its message. A story that stalls because something threw then reports the real cause, not a bare false.

For the win, the helper plays the energy challenge the way a player would, under a wall-clock limit, and stops as soon as the state leaves IN_CHALLENGE. If the cube manager exists and has at least one neutral cube, it presses the screen's attack button. It then runs the game until the state changes, with a limit of 100, because the bar fills and the banner appears in game time. If not, and "ChallengeCubes" exists with children, it converts the first cube's position to screen space through Camera.main and clicks there. Both checks guard against null, since the cube manager or the container may not exist yet at the start. The energy screen is reached through UIController's m_ptrChallengeMenu_1_4_0, which I wrap in a short accessor so the tests read clearly.

The tests should pin down both outcomes. On a win: SUCCESS, then "The boarders are captured." with an accept button, no current red alert afterwards, the exploration map back, 40 XP, a finished-challenge record with challengeSystemCode o1552, and the system's next task o1600 as a MissionInfo. On a loss with no cubes collected: FAILURE within the wait, "1 Room Damaged", the command-center tile at row 24, column 3 damaged, a RedAlertInfo still as the current task, MISSION_READY, and 0 XP. Each test should also end with no engine exceptions.